In the firearm weapon's look-angle helper, the local variable holding the character's up axis is named as if it were the weapon's up axis. That misleads anyone reading or debugging the aim calculation. The name should reflect what the value really is.

GetLookDot takes the main camera's forward vector and the up vector of playerControl.trans. It draws both as debug rays from the weapon's position and returns their dot product. The comment right above the return already describes that value as the cosine between the character's up axis and the camera view. The variable, though, is called weaponUp. Someone tuning aim or reading the red debug ray could easily think the weapon's own transform (trans) is being used, when it is the player's.

I only want to rename the local to characterUp so the name, the source and the comment agree. I'm not switching it to trans.up: that would change what the method returns, and the comment describes the character's axis. The rename touches just the debug draw and the dot product inside this method, so nothing outside it needs updating. There is no behaviour change to test. The returned value and both debug rays should stay exactly the same.